Two problems in the main menu's submenu handling. First, the Credits button's click handler is never unhooked when the other menu buttons are torn down, so the handler stays attached. Second, when a submenu collapses while the controller cursor is still on one of its items, the highlight tweens to an item that is no longer shown. After collapse, the cursor should land on the current main menu item instead.

In the listener teardown, every menu button removes its onClick handler (Options, Card Gallery, Game Guide, Quit, and the options sub-buttons), but CreditsButton's OnCreditsSelect is missing. That is probably a stale subscription left behind on the shared UIEventListener. It needs one matching removal placed alongside the others.

In the collapse routine, _currentSelectionItem is whatever the cursor is on when the submenu closes. If the cursor moved down out of the block, it is on a main item and the existing Top-based logic picks the tween target. If the submenu closes while the cursor is still inside it, for example through a back action, _currentSelectionItem is one of _itemsInCurrentSection. When tweenPos is still Vector3.zero, the highlight then reads the position of a collapsed item.

I'll record whether _currentSelectionItem is in _itemsInCurrentSection before the collapse begins, since the section may change afterwards. After the collapse, if it was in the section, I'll fall back to _mainMenuSelection.CurrentItem. I'll only reassign it there and not touch the downward-exit path, which already behaves correctly.

A test should close a submenu with the cursor on an inner item and check that the highlight ends on the main menu's current item. It should also exit downward and confirm the highlight still lands on the item below the block.